Downloads in the player's download module ignore the proxy the user has configured. Requests go straight out, so downloads fail for users who can only reach the network through a proxy. Both the size check and the resumed range request should go through the configured proxy.

Right now the downloader creates an HttpWebRequest for _httpUrl and reads ContentLength from a request that has no Range header, to learn the total size. If some of the file already exists locally, it closes that response, creates a new request, calls AddRange from lStartPos, and checks for PartialContent. Neither request has its Proxy set, so both use whatever default WebRequest picks, not the user's setting. I will give the class a _proxy field and assign it to request.Proxy right after each WebRequest.Create. Setting the global WebRequest.DefaultWebProxy would also work, but it would reach every other HTTP call in the process, so I'll keep the setting per downloader.

Both creation points need the assignment. Missing the second one would let resumed downloads quietly skip the proxy. The class also has to get _proxy from somewhere, probably a constructor argument or a property that callers set, and those callers probably need updating. A null _proxy needs a look, because on HttpWebRequest a null Proxy means a direct connection, not the system default. A test should check that both the size probe and the ranged request carry the same proxy instance.